API calls across the client name their endpoints through several separate, inconsistent identifier sets: APIList, APIID, APIs, API and APIRequestInfo.TYPE. In the battle screen, retire and continue requests use APIList members such as `_1411` or `_1700`. Those names say no more than the bare number, and they tie the file to an identifier set that is being retired.

The battle code should stop depending on the old identifiers and drop imports it no longer needs. Every request must still reach exactly the same endpoint, with the same callbacks and parameters. Otherwise the project cannot converge on one way of naming API accesses.

Today the retire path in GameBattle2 chooses an endpoint by dungeon type. It uses `APIList._1411` for event-normal, `_1418` for advent, `_1421` for guerrilla (which also sets `m_nGuerrilaDungeonId`), `_1414` for endless and `_1401` otherwise. Every branch uses "sceneLoad"/"retireConnetError" as callbacks. The continue path uses `_1407` when StarPiece is above zero. Otherwise it uses `_1700` for the shop list and then calls `RetryTransaction()` straight away. The problem is the reference to APIList itself. Other screens are moving to a single `APIAccessId` set, and the old sets are on their way out.

Here I pass the numeric ids 1411, 1418, 1421, 1414, 1401, 1407 and 1700 directly, instead of looking for a descriptive `APIAccessId` member for each one. The APIList member names are the numbers themselves, so the literal carries the same information. I haven't confirmed which `APIAccessId` names correspond to these endpoints, and guessing wrong would silently call a different API. UICodeDialog already passes `(int)APIAccessId...`, which probably means `Access` accepts an int. I still need to check that the int overload takes the same argument order as the APIList one, including the four-argument shop call with no parameter object. I also need to confirm that each APIList member really held the value its name implies; if any enum value differed from its suffix, a literal would change behaviour. The `using mission`, `SMVerticalScrollView` and `SocketGame` directives look unused here, so I'm dropping them. The other partial parts of GameBattle2 may still rely on those namespaces, though, and that needs a look.

The edge cases are mostly about what must not change. The callback strings are resolved by method name, so they have to stay byte-for-byte identical. The guerrilla branch still sets its dungeon id before the call. The branch order still checks event-normal, then advent, then guerrilla, then endless, then falls back to normal. `RetryTransaction()` still follows the shop request immediately, and `pushBtnShopClose` calls it again on dismissal.

Elsewhere, the remaining APIList references in the project need to move to the new identifiers, as the friend, support, sell and colosseum screens are doing. A test should pin each retire branch to its id (1411, 1418, 1421, 1414, 1401) and the two continue branches to 1407 and 1700. It should also check that the callback names and parameters, including `m_nContinueCount` and the guerrilla dungeon id, reach `Access` unchanged.